The annual dispensary-observation report drops patients whose deregistration or registration date falls on 1 January at midnight or anywhere on 31 December, so year-end and year-start events go missing. The whole calendar year should count. Separately, preparing the embedded browser for the first time can freeze the application, and a dialog form in the data-receive flow is not released after normal use. The comments around the per-diagnosis grouping describe the sort order the wrong way round, which misleads anyone reading the start/finish logic. All of this should be put right.

The report code groups a year's OUTCOME_OF_INSPECTION records by MKB code in GenerateFullList. A loop then walks each group and fills finish from the first record with a non-zero status, while start keeps being overwritten until it holds the last one. The comments say the list is ascending and that the names are reversed in time. The comparer is called with its true flag, though, which sorts descending. So finish really is the latest status record and start the earliest, and the names match time after all. The code is right and only the comments are wrong. I will correct them and leave the loop alone, because the date checks that follow rely on that meaning.

The real fault is in the year-membership tests. For a deregistration status (codes 31 through 39) and for the "taken on record this year" branch, the code checks new DateTime(currentYear, 1, 1) < date && date < new DateTime(currentYear, 12, 31). Both bounds are strict. That excludes exactly 1 Jan 00:00, and because the upper bound is 31 Dec at midnight, it also excludes every moment of 31 December. The existing comment claims that times later on Dec 31 still fall inside, which is wrong. Posting dates are probably often midnight-truncated, so a 1 January entry would be lost too. I will use a half-open interval: inclusive from 1 January of currentYear, exclusive at 1 January of currentYear + 1. That covers the whole year, including all of Dec 31, and does not depend on time-of-day precision. I prefer it to bumping the upper bound to Dec 31 23:59:59, which would still miss sub-second times.

In the start branch, the first test is startDate < Jan 1, for patients already on record. That pairs cleanly with the new inclusive lower bound of the else-if, so a date of exactly Jan 1 00:00 now lands in the "this year" case instead of matching neither. I will reword the comment that says "strictly inside the year" so it matches.

The browser helper navigates to about:blank when wB.Document is null, then runs an empty while (wB.IsBusy) loop on the UI thread. WebBrowser finishes navigation through window messages, and a loop that never pumps them can spin forever. Calling Application.DoEvents() in the loop body lets the navigation complete. A DocumentCompleted handler with a continuation would be cleaner. However, the callers expect the Document to be ready synchronously before OpenNew, and they then re-attach Document_Click, so keeping the method synchronous and pumping messages is the least disruptive fix. Re-entrancy from DoEvents is a risk worth noting, but here it only lasts while about:blank loads.

In the receive-data flow, a modal form is shown and, after the branch that unchecks RecieveDataButton and returns, execution continues without releasing the form. I will dispose it on that path. The early-return path also deserves a look to see whether it needs the same treatment.

Tests should pin down the year boundaries. Dates of Jan 1 00:00, Dec 31 00:00, Dec 31 late in the day, and Jan 1 of the next year should give included, included, included and excluded for both the deregistration and registration branches. A date just before Jan 1 should still go to the "already on record" row. A group with several status records should confirm that finish is the latest and start the earliest. The browser case should be checked by hand: first use of a fresh WebBrowser must return rather than hang.